The dieplane script and its sibling MonoBehaviours are cluttered. They use fully qualified UnityEngine.Object.Destroy calls, dummy locals such as `int y` that hold a constant, and assignments chained into unused Vector3 variables. The code should read like ordinary hand-written Unity C# and behave exactly as it does now.

In dieplane, the first-time branch turns off kinematic mode and then removes shooter1, shooter2 and shooter3 with UnityEngine.Object.Destroy. Since the class derives from MonoBehaviour, the inherited Destroy resolves to the same method, so the short form changes nothing. The death branch stores 0 in a local `y`, copies it into a copy of ko's localPosition, and then writes the result back through a chained assignment into an unused `vector`. I can assign 0 to localPosition.y directly and set ko.transform.localPosition plainly. The read-copy-write pattern has to stay, because Vector3 is a struct and a transform's position can't be edited in place.

The same cleanup applies to the other scripts that use these idioms, such as dpad1, beamtarget and startroto. In each one I'll keep the order of every read and write, for example reading localPosition again between two clamps. Nothing observable should change. A test should confirm that ko ends at local y 0 before its audio plays, and that the shooters are destroyed only once.